When SQL Server queries that call GETDATE() are converted to PostgreSQL, the result is "current_date()". That is not valid PostgreSQL, and it would not give a timestamp even if it parsed. Converted queries should call now(), so they run and keep the time-of-day meaning of GETDATE().

The keyword mapping in the database factory turns "getdate()" into "current_date()". PostgreSQL's CURRENT_DATE takes no parentheses, so the converted query fails. It would also drop the time part that GETDATE() returns. The fix is to change the mapping target to "now()", which gives the current timestamp. That matches SQL Server's behaviour better than CURRENT_DATE, and is equivalent to CURRENT_TIMESTAMP. I keep the existing dictionary approach rather than adding special handling. The converter probably lowercases input before applying the mappings, so "GETDATE()" written in capitals should still match the lowercase key, but I need to confirm that.

The test should pin down the old converter path. Calling ConvertSqlToPostgreOld with "select sName from mCore_Company where d < GETDATE()" should give "select sname from mcore_company where d < now()". That checks both the lowercasing and the replacement. It is also worth checking whether ConvertSqlToPostgre uses this same mapping or needs its own case.